The ParameterView base class exposes its teardown state through a property misspelled as `IsTownDown`. Subclasses and callers have to use this typo when checking whether a view is torn down. Rename it to `IsTornDown` so the API reads correctly and is easy to find.

ParameterView tracks whether TearDown has already run through a public property with a protected setter, currently named `IsTownDown`. TearDown returns early when the flag is set. Otherwise it sets the flag and runs each registered cleanup. Subclasses read the flag too: BooleanParameterView checks it in its checked-changed handler so it ignores events that fire during teardown. The name is a typo for "torn down". It is confusing, and anyone searching for teardown state won't find it. I'm renaming the property itself, not adding an alias that forwards to it. An alias would keep the misspelling in the public surface indefinitely.

The behaviour stays the same: the early return and the flag assignment in TearDown keep their logic, only under the new name. Every reader of the property has to be updated at the same time, starting with the guard in BooleanParameterView. I still need to search the solution for other subclasses or callers that use `IsTownDown`. A test should confirm that a second TearDown call is a no-op, and that `IsTornDown` is true after the first call.